Call sites for the material helpers in the radioactive lab, and for similar layout helpers in the electron-config lab, have to spell out every argument even when it is the usual neutral value. Common calls should be able to skip the trailing arguments that usually take the same value.

Right now MakeTransparent needs an explicit additive flag. Lit needs smooth, metal and an emission colour every time. Unlit needs additive and a texture before it reaches its one existing optional, transparent. Most callers probably pass false, 0, black or null there, which is noise. The cleanest fix is to give those trailing parameters defaults: additive = false, metal = 0f, emission = default, tex = null. I'm not adding overloads, because defaults keep one body per helper and no dispatch. Defaults must go on a trailing run, so smooth, which stays required in Lit, has to sit before them. emission = default gives Color(0,0,0,0), not opaque black, so I should check how Lit treats emission, probably through the emission path using EmissionId. A zero colour should read as no emission.

In ElectronConfigLab, Rule's height and Flex's w take a default of 1f. Existing callers keep working, and I can trim redundant arguments where they match the defaults. A test should confirm that materials built with and without the explicit defaults come out the same: same shader keywords, a renderQueue of 3000 when transparent, and the same emission state.